Rooms created with a password cannot be joined from the lobby. Clicking a locked room's cell sends a join request with no password, so a player who knows the password has no way to type it in and is simply refused. The lobby should prompt for the password when a player clicks a room that has one, and send what they enter with the join request, so the right password gets them in. Open rooms and invite-based follow joins should behave as they do now.

Right now `onClickRoomCell` calls `JoinRoom(roomID, false)`. That builds a `JoinRoom` packet carrying only `roomID` and `joinByInvite` and sends it. The lobby never asks for a secret, and the packet never carries one, so a room with a secret can't be entered through a cell click. `RefreshRooms` receives the `TRoomStub` list, which probably includes `hasSecret`. It rebuilds the grid from that list and then throws it away. When a click arrives, all the lobby has is an id.

I'll keep the last list in a field `_rooms` that starts empty, and look the room up on click. If the room isn't found or has no secret, I join right away with an empty secret. That keeps open rooms to one click and means a stale or missing stub doesn't block the join. If the room does have a secret, I show the existing input alert (`Panel_Alert.ButtonType.INPUT`) with the "Key_Secret" prompt. I only join when the result is 1, passing the trimmed text from `Panel_Input_Alert`. Cancelling does nothing.

`JoinRoom` gains a `secret` parameter that is written into the packet. The follow-room path passes an empty string, since the invite flag already covers it. The packet class needs a `secret` field, and the server has to compare it, so that side needs a look. An end-to-end test should have another player create a room named "Locked" with secret "1234". The guest then waits for the cell to read "Locked (1/4)", clicks it, enters "1234" in the input alert and presses OK. The test should assert that the guest ends up in TestingGround with `GameManager.Get().room.name` equal to "Locked".